The account-config tests capture the trace (standard error) in three different ways. Some tests use a flow-tracing helper that can wait for a line. Another test uses the simpler TraceCapture. The page-trace test swaps Console.Error by hand inside its own try/finally. Each approach redirects and restores the writer in its own way, so a new test has to pick one, and they can drift apart. I want one capture helper that every test uses. It should restore the previous writer, give safe access to text written from other threads, and let a test wait for a trace line to appear.

Today the flow tests open an AccountFlowTrace in a using block and call WaitFor on it with fragments such as "requestId: legacy-10,". They check the returned line, for example with Assert.Contains on the store URL. TraceCapture also exists. It saves Console.Error, installs a TextWriter.Synchronized wrapper over a StringWriter, exposes Text under a lock on that wrapper, and restores the saved writer in Dispose. The page-trace test uses neither helper and does the save, set and restore itself. Having three mechanisms is the problem. They all patch the same global Console.Error, and only the ad hoc one lives inside a single test.

I'm folding everything into TraceCapture and making it the writer itself. It derives from TextWriter and overrides Write(char), appending to a StringBuilder under a lock on that builder. Text reads under the same lock. This keeps writes from the flow, which probably arrive on other threads, consistent with the polling reads without a separate synchronized wrapper and its own lock object. Encoding returns UTF-8 because TextWriter requires it. Dispose(bool) sets Console.Error back to the writer captured at construction and then calls the base. Nested captures therefore unwind in order, as long as each is disposed in reverse. Lines(part) splits the text on '\n' and keeps the lines containing the fragment. Any trailing '\r' stays on a line, which is harmless for Contains checks. WaitFor spins for up to 10000 ms until such a line exists, then asserts with "no trace line with " plus the fragment, and returns the first match. A missing trace fails with a clear message instead of an index error. The class becomes internal, which is enough for the tests that share it.

With that in place, every using (AccountFlowTrace trace = …) in these flow tests becomes a TraceCapture. This covers the legacy-store flow, the hidden-stores flag case, the GACS library handle case, the CR response case, the answer without a request id, the empty account id, and the malformed selected-account params. The page-trace test drops its manual Console.SetError handling. It writes inside a TraceCapture scope and asserts on trace.Text before disposal. AccountFlowTrace then probably has no users left and can go. I still need to search the project for any remaining references before deleting it.

The tests should behave exactly as before. Each flow test still finds its request-id line within the wait. The page-trace cases still see the category or error text formatted with Config.SupportabilityPrefix. After every test, Console.Error is the writer it was before.